The SIE import code reads journal and entry counts by casting `JournalCollection` and `JournalEntryCollection` to `TSortedObjectList` before reading `Count`. That ties the importer to one concrete list type. It should count items through the collections themselves, so the import keeps working if those collection types change.

Today, when the importer finds a financial year by unique id, it walks its journals. For each journal it gathers the original ids of the entries, using `SysUtils.StrToIntDef` with -1 as the fallback. Both loops get their upper bound by casting the collection to `TSortedObjectList` and reading `Count`. The cast is the weak spot. If `JournalCollection` or `JournalEntryCollection` is not a `TSortedObjectList`, or the type behind them changes, these lines can fail at runtime instead of being caught at compile time. The element access already goes straight through `get_Items(i)` on the collection, so only the count depends on the cast.

I'll read `Count` directly from the collection. That keeps the count and the item access on the same type, which is cleaner than adding a type check before the cast. It relies on the collection types exposing a `Count` property of their own. That probably goes with the other changed files, and I still need to check it. The null checks and the `i <= Count - 1` bounds stay as they are. A test should import a year with several journals and several entries each, and check that every entry id is collected. It should also check that an empty collection yields no iterations.